The shared character control states cannot be built or exercised without the whole game. Hand control reads the pad only through the dungeon's main game object and the player class. The pad direction should come from the touch input on its own. The player-only input switch should apply only where the player code is present, so the core states stand alone and can be tested.

Today GetPadDirection casts the unit to PlayerUnit. It returns zero unless that unit is the avatar, its IsInput is on, and MonoSingleton<GameMain> is valid. It then fetches the TouchInputManager through GameMain. So this core state depends on PlayerUnit and GameMain, the same way Attack depends on the skill camera, Auto on GameUnitManager, and CharCtrlState on CalculationHelper. I am splitting those out the same way. Here the avatar test moves to CharUnit.IsAvatar, and the TouchInputManager is taken from its own singleton (IsValid/Instance), so GameMain is no longer needed. The PlayerUnit.IsInput check moves into a static partial method that can only narrow isInput.

I use a partial method rather than a virtual override on PlayerUnit's side because this is a static helper, and a missing implementation simply drops the call. A build without the player part leaves isInput as unit != null && unit.IsAvatar. A build with it keeps the old rule that a non-PlayerUnit or an IsInput-off hero gets zero. A null unit still yields zero. A test should pin down both cases: an avatar gets the pad direction with y flattened, and an IsInput-off hero (as in cutscenes) gets zero.